Form1 is split across several partial files, and each area has its own private copies of the MySQL query helpers. Clients has tabla_clientes, valor_clientes and orden_clientes. Documents has consulta_doc. Another section has con_p1 and valor_p1, plus inline reader loops. These copies open and close connections in different ways, so the same query can behave differently depending on which screen runs it. I want every area to go through one shared way of running queries and statements. The client tests should seed their data the same way the application does, and every current behaviour should stay the same.

Today the client code works directly on the shared dbCon. orden_clientes closes dbCon if it is not already closed, reopens it, calls ExecuteNonQuery and closes it again. tabla_clientes does the same thing but fills a DataTable through a MySqlDataAdapter. consulta_doc works differently: it opens a fresh MySqlConnection from dbCon.ConnectionString and loads the table from a reader. con_p1 also opens a fresh connection, which its callers use with Using blocks and reader loops. So there are three connection policies, and the one that resets the shared connection could interfere with anything else using dbCon.

The code already has a common helper, tabla_sql, and I will route all of these callers through it rather than keep one area's variant. The reader loops for the familias, ingredientes, proveedores and locales combos become loops over DataRows. rejilla_p1 becomes a plain DataSource assignment. llenar_combo_doc passes its pars array straight through, which works because a ParamArray accepts an existing array. consulta_doc converted parameter names with CStr, so I still need to check how tabla_sql handles the names. Once the client helpers are gone, the MySqlClient imports are no longer needed in those files.

The client tests call Form1.orden_clientes for two UPDATEs of activo, an UPDATE of dni, and a multi-row INSERT into articulos_puntos. Those calls will stop compiling, so they move to valor_sql. I need to confirm that valor_sql really executes a statement that returns no rows and gives back Nothing without throwing. It probably goes through the same data-access path as tabla_sql, but that needs a look. The existing assertions are what should pin the behaviour down: inactive clients are hidden unless the checkbox asks for them, another client's DNI is refused on edit, an inactive client's card identifies nobody, and redeeming points deducts the article's cost.